Several uScript graph classes are split across more than one partial file, and the parts no longer agree. Some members and class attributes are declared in more than one part of the same class, so the parts clash and the project does not build cleanly. DailyChallenge, SocialLists, TutorialStage4, SocialScoreSharing, RowObject, FreeCoins, ShopMinecartsItems and PopUpDisplayManager are affected. Each member and attribute should be declared exactly once per class, and the graphs should behave as before. That includes the starting values of their SetBool targets and comparison inputs. A clean build matters because nothing in the game can be tested until these classes compile together.

In the DailyChallenge part I am working on, the class declares a large block of per-node state for its uScript graph. There is an action or condition instance per node, plus its input arrays, output flags and results. Some of these fields look like they are also declared in another part of the same partial class. The clearest cases are the CompareInt inputs for node 5 (A and B) and for node 153 (A only). Others are the one-element SetBool target arrays for nodes 19, 22, 50, 51, 91 and 119, the SetInt target for node 155, and the SubtractInt inputs and IntResult for node 173. If the other part really does declare them, the compiler refuses a second field of the same name in one class, so these fields have to be declared once only.

The same pattern shows up across the other graph classes. NodePath, FriendlyName and Serializable attributes appear on more than one partial declaration, and a non-multi-use attribute repeated on the same class is rejected. SocialLists is the sharpest example. It has two parts, both carrying the "Social Menu (Lists)" attributes, and one part also declares the event-registration flag and the public GameObject fields with their _previous shadows. Nodes 52 and 53 also seem to have their Toggle instances and target arrays in both parts. One SocialLists part also imports SuperSplines, which I probably no longer need there.

I am removing the duplicate from this part instead of from the other part because the other part probably holds the complete, consistent node wiring. This part then keeps only the state nobody else declares. Merging everything into a single file would also work, but it means a much larger move of code and risks losing the separation the partial split exists for. So I keep the partial layout and delete only what clashes.

The main risk is initial values. Here, the SetBool target for node 50 starts as a single true while the others start as a single false. The SubtractInt inputs for 173 start as a single 0 each, and the CompareInt and SetInt inputs start at 0. Once these declarations are gone, the initial value comes from whichever declaration survives. I need to check that each surviving field carries the same initializer, especially the true for node 50, or the graph's first pass changes behaviour. Several fields stay in this part and must not be touched: CompareInt B for 153 with its fixed 5, SetInt Value_155 of 5, and the Out, SetTrue and SetFalse flags. The doc comments describing the removed fields will then sit above unrelated fields. They describe starting values the surviving declarations should still have, so I should probably move or reword them rather than leave them implying something about the fields beneath.

Beyond this part, I need to strip the duplicated class attributes from TutorialStage4, SocialScoreSharing, RowObject, FreeCoins, ShopMinecartsItems and PopUpDisplayManager. For SocialLists, I remove the attributes from both parts, the duplicated handler-tracking fields from one part, and the node 52 and 53 Toggle state from the other. Each class should keep its attributes on exactly one partial declaration so uScript still lists it under Graphs with its friendly name. I still need to confirm where that one remaining declaration lives for each class.

The first test is simply that the project compiles with no duplicate-member or duplicate-attribute errors. Beyond that, a test should pin down that a fresh DailyChallenge instance has the node 50 SetBool target starting true and the other SetBool targets starting false, and that the node 173 subtraction returns 0 when unfed. It should also show the count comparison at 153 still clamps at 5, so removing fields here has not quietly changed any default.